When the launcher runs under Mono, reading the tray icon's hidden window probably fails with an invalid cast, which breaks the check made when the tray menu closes. Closing the tray menu should work under both Mono and Windows.

NotifyIconWindow reads NotifyIcon's non-public "window" field by reflection and casts it to NativeWindow. Its handle is then compared with the foreground window when the menu closes. On the .NET Framework that field holds a NativeWindow subclass. Under Mono the NotifyIcon implementation probably stores a different kind of object there, so the hard cast would throw just as the tray menu closes. The only thing the caller needs is the handle. IWin32Window is the narrow interface that exposes Handle, and both a NativeWindow and a Control-based window implement it. So I am changing the property's type and its cast to IWin32Window instead of adding runtime-specific branches.

I still need to look at every user of NotifyIconWindow to confirm it reads only Handle and no other NativeWindow member. It also remains open whether Mono names the field "window" at all. A test should run on Mono, read the property, and check that it returns a non-null object with a usable handle. It should also confirm that closing the tray menu does not throw.